Assigning a list slice from the same list, as in Python's `a[1:3] = a` or `a[::2] = a`, gives wrong results for GanttBarShowFor lists and for the other generated list wrappers. The special case only handles a full-list reversal or a no-op. Any self-assigned slice should behave exactly as it would from a separate list with the same contents.

Right now, when the source object is the target list itself, the set-items routine ignores start and length entirely. It calls ReverseFromSrc for a negative step, otherwise rewrites every slot with its own value, and returns 1. That is only correct for a full slice. A partial slice, such as assigning the list into a sub-range or an extended slice with a step other than ±1, silently does the wrong thing. The shortcut exists to avoid enumerating the list while writing into it.

The smaller fix is to snapshot the source as `new List<GanttBarShowFor>(list)` and then fall through into the normal enumerable path. That path already honours start, step and length. I prefer this to adding more index-aware special cases, because one general path covers every shape. To make it fall through, the early return and the `else` before the IEnumerable check have to go. The same edit is needed in every generated wrapper for the other element types.

Tests should cover:
- full reversal and full identity, which must still work
- a partial contiguous slice
- a stepped slice
- a length mismatch, which should fail the same way it does with a distinct source list